When a build fails with an ordinary (non-COM) exception whose HResult is 0, the entry point returns 0, so the caller treats a failed build as a success. Any non-COM failure should return -1, so callers can rely on the return code.

Right now the general catch returns `e.HResult == 0 ? e.HResult : -1`. That gives -1 only when the HResult is non-zero. An exception with a zero HResult falls through as 0, which looks exactly like the success path. The summary comment even writes this down as "other exceptions with a non-zero HResult". That is a reporting bug, not a rule worth keeping. The fix is to return -1 for every non-COM exception and drop the unused exception variable. I keep the COMException branch as it is, so it still returns its HRESULT. I also reword the comment to match.

This matters more now because the build code is being changed to stop swallowing errors. A failing final `SetSystemOptions` write and an invalid XPath in `SelectSingleNode` will now throw. Both probably end up in this catch, so they must not be reported as 0. A test should cover three cases. A non-COM exception with HResult 0 must return -1. A COM failure must still return its own HRESULT. A clean run must still return 0.